Two spots in the layer-handling UI code use temporary locals that add nothing. One is a cast copy of a control that only serves a lookup by name. The other is a widened index variable that is added to the list at once. Remove them for readability, keeping behaviour unchanged.

In the lookup branch, once `_ctr.GetType() == typeof(ucLayerHandling)` holds, the code casts `_ctr` into `_uc1` and uses it only to read `Controls["splitContainer2"]`. `Controls` is available on any `Control`, so the cast is not needed and I can index `_ctr.Controls` directly. The type check stays, so the branch still runs only for `ucLayerHandling`. The name-based chain through splitContainer2, groupBox1 and dgv_Layers stays as it is, along with its fragility. A more robust lookup would change behaviour, and that is outside this cleanup.

In the index gathering, `Convert.ToInt16` is stored in an `int` local and then added. Passing the result straight to `_ret.Add` gives the same value. A null cell still gives 0, and an out-of-range value still throws OverflowException. I only need to check that `_ret`'s element type accepts the short as it accepted the int before. Existing tests on the sorted index list and on the grid lookup should pass unchanged.